In ScanAll, the drive loop calls each DriveInfo object "driveName", and the array holding them "drivesName". Each of these is a whole drive object, with a type, a readiness state and a format. It is not a name. The misleading names make the drive-filtering logic harder to read and review. The variables should be renamed to say what they hold, and scanning behaviour must stay exactly as it is.

ScanAll gets the array from DriveInfo.GetDrives() and walks it. When either includeRemovable or includeNetworkDrives is set, it accepts Fixed, Removable and Network drives. Otherwise it accepts only Fixed drives. In both branches the drive must also be IsReady and report DriveFormat "NTFS", and it is then scanned through Scan with the first character of its Name. The loop variable is called driveName even though the code reads DriveType, IsReady, DriveFormat and Name from it. So a line like driveName.Name[0] reads as if it indexes a string, when it actually takes the first character of a drive object's root path. That mismatch is the whole problem.

I'll rename the array to drives and the loop variable to drive, everywhere they appear in the method. I'm not touching the conditions. I'm also leaving the non-short-circuit | between the two flags alone, since with plain bools it gives the same result as || and changing it isn't part of a rename. The nested-if structure stays as well. Both names are local to ScanAll, so no callers or other files need changes. The existing comment about the include flags is still accurate. Because nothing observable changes, there is nothing new for a test to pin down. Any existing coverage of ScanAll's drive filtering should still pass, and a clean compile confirms that no old name was left behind.